When a new jobwork-out invoice's save fails and returns a non-positive value, the stock postings are still written. That leaves stock records with no invoice behind them. Stock should be posted for a new entry only when the save actually succeeds, so stock and saved documents stay consistent.

In the "New" branch of both save paths, the code calls Save_JoboutToStockMaster_RTT and Save_JoboutToStockMaster_RTTP2 with no condition. The existing comment says this plainly: stock rows are written even when the header save did not return a positive value. So if iValue comes back zero or negative, the stock master still gets rows for an invoice that was never stored. I plan to wrap each call in an iValue > 0 check. I am not trying to roll the stock back afterwards, because the save result is already in hand, and checking it before posting is the simplest fix. The jobwork-in paths get the same treatment using res, alongside their StockSaveFlag INI check and the lump stock reference call.

The "Edit" branches still need a look to see whether they share this problem. A test should force a failed save, meaning a non-positive return, and assert that no stock rows are written. A successful new save should still post stock as before.